The code still uses the old TalviTec.PPSP namespace root. It is needed both for imports and for namespace declarations, as in TalviTec.PPSP.ResourceManager.Cms.Models. It also appears in fully qualified references, such as the device list read when the colour-data-file picker model sets up its default IoT id. The codebase should sit consistently under the VELDEVAN root, so names match across projects and everything still compiles.

This dialog model, which picks a colour data file either on the printer or locally, imports Foundation, Framework, its Models, FileSelection, ResourceSet and Views subnamespaces, PrintService and Services, all under TalviTec.PPSP. It declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. There is one more spot that is easy to miss in a using-only sweep: the _iotId field initializer spells out TalviTec.PPSP.Framework.Printer.DeviceInfo.Items[0].Id in full. It keeps that qualified form instead of relying on a using. So I am dropping the PPSP segment and swapping the root for VELDEVAN in every place, the fully qualified one included. Otherwise the field stops resolving once the framework assemblies move.

The rename has to land across the whole solution together. The sibling Cms models, like UserTrcExportModel, OutputPropertiesModel and OutputProfImportModel, and the ResourceSet import model all share these namespaces. Their qualified ServiceResult and ApplicationStrings references need the same change. XAML xmlns mappings, resource keys and reflection-based type names probably embed the old string too, and they still need a look. Behaviour must not change. The build is the real check. A quick test that the model constructs and keeps the iotId passed to it would confirm nothing moved.